The test for printing a programming to PDF only checks that the header image and the link end up in the file. It never checks that the programming itself, meaning the installation name and the zone entries, is printed under that header. It also fails on any machine where the PDF viewer does open, because it insists that opening the viewer fails. The test should confirm the real content and work whether or not a viewer is available.

Right now the test sets a layout with a header image and a link, opens the editor and clicks btnPrint. It asserts that a Win32Exception is thrown, which is Mono failing to hand the written PDF to a viewer. It then searches the raw PDF bytes for an image subtype and for the link as a literal string in parentheses. Two things are weak here. The exception is a side effect of the environment, not behaviour the test cares about, so I catch and ignore it instead of requiring it. Matching "(https://example.org/)" in raw bytes depends on how the PDF writer encodes that string. The layout test elsewhere already relies on PdfText for its checks, so I do the same here.

The image check stays on the raw bytes, since an image is not text and its subtype marker is what proves the header was drawn. For the content, I extract the text with PdfText and assert "Installation name: Home" and "Zones - 004". Those probably come from the fixture programming that Open(0) loads, so I need to confirm that the fixture really has those values. The link is checked in the extracted text as well. The layout is written and read back explicitly before printing, so the test does not rely on the printing code loading the layout by itself. I rename the test to say that it checks values under the header.